When a user opens the agency list around their phone's location, goes to the map and searches for another town, the list that is already open comes back without correctly naming the agencies near that town. The list should show the town as its title and label its section as agencies near that town, for example Saint-Malo.

After `_agencyManager.SearchAgencies()` returns, the agency list page calls `UpdateViewModels(searchResult)` first. Only then does it set `PageTitle` from `BuildPageTitle(searchResult.SearchedPlaceName)`. The view models probably read the page's current title or place while they are built, for instance to name the "Agences proches de …" section. So when the same page is searched again, they get the previous place or the loading title instead of the new town. The fix I want is to set `PageTitle` before `UpdateViewModels`, so the list is built from the new place. I prefer this to passing the place name into `UpdateViewModels` separately. It keeps a single source for the title, and the existing comment about a null or empty name restoring the loading title still applies. The agency count and tracker updates stay after both.

The test should cover the reused-page path. It runs the whole flow as its own phone program with its own data and a location near Brest: log in, open "Mon agence", run the geo search, open the map, then search "Saint-M" and pick Saint-Malo. On the screen before the last one it should check the `AgencyListPage` marker, the "Saint-Malo" title, and that item 4 is "Agences proches de Saint-Malo", followed by the Rennes Cleunay agency.